When the wage-hide option is "Q", the report should list every employee except those matched by the user's W query. Today it probably comes back empty or wrong, because the W query seems to be applied a second time. The same problem affects a sibling report.

For "Q", the code builds SIsWageHIde as a clause of the form " AND EMPLOYEE.EMP_NO NOT IN (SELECT EMP_NO FROM EMPLOYEE WHERE EMP_NO<>'' " + sWQuery + ") ". It leaves sWQuery untouched. If sWQuery is later appended to the main WHERE clause, which I still need to check, the report keeps only employees who match the W query and then excludes those same employees. That would leave nothing. For "Q", the W query should only shape the exclusion subquery. So once I have embedded it, I clear sWQuery. I do this inside the "Q" branch and leave the later query building alone, so "Y", "N" and pass-through values keep using sWQuery exactly as they do now.

The other report has the same "Q" branch, with hideWageQuery and empWageQuery, and needs the identical fix. If sWQuery is empty, the subquery excludes every non-blank employee number, and clearing it changes nothing there. A test should check three things. Under "Q", employees outside the W query appear and those inside do not. The W query still filters as before under "Y" and "N". Both reports behave the same way.